Several test classes each carry their own private copies of the same helpers: one that gives a player several copies of a card, one that fires the point-start hooks, and one that fetches a player's magazine. The copies should be shared from the common test host, so that every test reaches the same setup steps in one way and they cannot drift apart.

Today the shared test host only gives a single card by title through GameSetup.Give. Two test classes write their own variants on top of that. The chain-CC tests and another class have private Give overloads that loop over copies. GameWideTests and the chain-CC class each start a point by triggering HookPointStart through GameModeManager. Two classes each fetch GunAmmo from the gun's children. These duplicates are identical and easy to let diverge. So I move them onto Host. Give gets an optional copies count that defaults to 1, which keeps every existing single-card call unchanged. NewPoint and Ammo become public static members of Host.

Callers then switch to Host.NewPoint, Host.Ammo and Host.Give with copies, and the private copies go away. One class's Give also resets health to max after giving. I keep that as a thin local wrapper that delegates to Host.Give and then heals, rather than folding the heal into Host, since other callers probably don't expect it. No new test is needed. The existing suites that now go through these helpers are the check, and they should behave as before.